The installation-status pages (not configured, invalid licence, unsupported database version, version mismatch higher or lower) can be opened directly by URL, so anyone can bring up a misleading status page on a healthy install. They should appear only when the installation really is in that state.

Right now ConfigNotYet, InvalidLicense, DBVersionNotSupported, MismatchVersionHigher and MismatchVersionLower are ordinary public methods on the controller that return ActionResult. MVC treats them as routable actions, so a request naming any of them renders InstallationStatus with that view name whatever the real state is. They are probably meant only as result builders that other code calls once it has detected the condition.

Making them private or internal would hide them from routing, but other code likely calls them, so I'd rather keep them public and mark each with [NonAction]. C# callers keep working and the action selector stops matching them. The risk is any RedirectToAction or link that targets these names; such redirects would now return 404, so I need to search for those before relying on this. A test should confirm that requesting each name no longer reaches the method, and that calling the method directly still returns the status view.